The certificate lookup code in the core utilities is harder to read than it needs to be. It keeps a temporary that is used only once for each store, and it casts the loop variable when walking the selected certificates. I want it tidied, along with similar spots elsewhere, such as vaguely named locals and single-use variables. The behaviour must stay exactly the same, because this code sits on the signing path.

Right now the lookup opens the CurrentUser My store and copies `store.Certificates` into `timeCerts`. It then filters that for time-valid certificates and for a subject name matching `mst`. If nothing is found, it reopens against LocalMachine, runs the same two filters and throws "NO_CERT" if the result is still empty. Later it throws "CERT_CANCEL" when `scollection` is empty. It then loops over `scollection` with a temporary and casts each element to X509Certificate2 before calling `IsValid(taxCode)`. The `timeCerts` variable only gets in the way, so I'll chain `Find` directly off `store.Certificates`. Since `scollection` is an X509Certificate2Collection, its enumerator probably already yields X509Certificate2. If so, typing the loop variable as `item` makes the cast redundant. I still need to check that `IsValid` resolves to the same overload afterwards.

I considered pulling the two store lookups into one helper, but that is a bigger restructuring than this cleanup needs, so I'm keeping the fallback inline. The same pass covers other files: renaming `desktopPath` to `logFolder`, `cert2` to `cert`, `xmlDoc1` to `manifestDoc` and `result1` to `requestJson`, and inlining single-use locals. A test should confirm three things: "NO_CERT" when neither store matches, "CERT_CANCEL" on an empty selection, and the first certificate passing `IsValid(taxCode)` being chosen.